Every time the player comes back to the Main scene, for example after opening a notification and returning from the Inbox, the push-token registration handler and the click handler get attached again without the old ones being removed. The token is then sent to the server several times, and a click can be handled more than once. Coming back to Main should register the token exactly once. Separately, the root camera object should be active again after the ranked-reward flow ends, whether it finishes normally or fails.

The setup code adds OnInnerSendRegistrationId, OnNotificationsReceived and OnNotificationClicked to UTNotifications.Manager.Instance on every run. RemoveNotificationsHander only takes off OnNotificationsReceived, and the comment above the subscriptions admits this. Each round trip through Main therefore stacks another registration and click handler. Extra registration handlers mean extra PUT /v1/notify/register/self requests, and extra click handlers mean repeated navigation. The simplest fix is to make the remove method symmetric with the add. Unsubscribing a delegate that isn't attached does nothing, so calling it before anything was added is harmless. I'd rather not add a guard flag or subscribe only once, because the existing add-and-remove pairing already fits the scene lifecycle. That does assume RemoveNotificationsHander actually runs when Main is left, which probably holds but needs a look. I'll also fix the comment so it describes the new behaviour.

On the ranked-reward path, the completion callback re-enables interactivity and deactivates the RankedRewardLayer, but it never reactivates the root camera's GameObject or hides the reward layer. The error path sets rootCamera.enabled but never activates its GameObject. I'll make both paths activate the camera object, and have the completion callback hide the reward layer as the error path already does. The test should tap a notification, go to Inbox, go back to Main, and then assert that the register request count goes up by exactly one, not more.